The ramp map average window no longer builds: its partial class files each declare some of the same members. `Plot` is one of them, a private field in one file and a public property in another. It should compile again with one definition of each member and unchanged behaviour.

This part of the `RampMapAverageWindow` partial class declares `Plot` as a private readonly `RampMapAveragePlot` field with `MinHeight = 600`. According to the note I'm leaving, RampMapAverageWindow.cs exposes `Plot` as a public property with that same MinHeight. Two members with one name in one type will not compile. The other partial file is already getting the same treatment: its uninitialized duplicates of `automaticD`, `completed`, `representation` and the rest are wrapped in conditional blocks, because the initialized versions live here.

I could delete the field outright. Instead I'll exclude it behind a symbol nobody defines, so both versions stay side by side while the merge is reconciled, matching the other file. The public property should win, because other code may reach `Plot` from outside the window. References to `Plot` inside this file resolve by name, so they should still work, but I need to confirm the property really sets MinHeight 600 and is readonly-equivalent. I also need to check that the symbol is never defined in the project. A test should pin down that the project builds, that `Plot` is a public property, and that the plot's MinHeight is 600.